The register-service test does not say what happens when two handlers are registered for the same type. That matters because callers could register twice and expect the later handler to win. It also checks a cross-type lookup that is hard to read. The test should state plainly that, for a given type, the first registered handler is the one that gets raised.

Today RegisteredHandlersAreRaisedByType registers a handler under TopRedPointRaise and then raises through ChangedEventContainer(TaskCenter_Pointer), expecting the handler to fire. It also asserts that LeftMenu_Selector has no container. The test never says which handler wins when one type gets two registrations, and that is the behaviour callers rely on. I am replacing it with TheFirstRegisteredHandlerIsRaisedByType. It registers two handlers for LeftMenu_Selector, raises that type once, and asserts that the first handler received the event and the second did not. A short comment records the rule.

I am dropping the old assertion that LeftMenu_Selector is null because this test now registers that type. If the registrations live in shared Factory state, that assertion would depend on which test runs first. For the same reason, the new test assumes nothing else has already registered LeftMenu_Selector. I still need to check whether the test class constructor resets the register service between tests, or whether another test uses this type.